The video control leaves camera streams running when nothing stops them first. Disposing a control that is still playing keeps its connection to the camera open. Calling StartVideo again from a script while a stream is live starts a new stream, and the old one is never ended or forgotten. Both cases should end the open stream, so that connections and SDK resources are not leaked.

Today StartVideo initialises the SDK, opens a stream with NET_DVR_RealPlayEx, overwrites id with the new handle and adds it to streamWindows. Its comment puts the burden on the caller to run StopVideo first. Dispose(bool) only disposes components. A script calling StartVideo twice therefore loses the earlier handle, and its entry probably stays in streamWindows. A disposed control never stops its stream. I could ask every caller to remember StopVideo, but a script calling StartVideo cannot be relied on to do that. So StartVideo calls StopVideo itself before the new handle replaces id, and Dispose calls StopVideo before anything else.

StopVideo now runs where no stream may be open: on the first StartVideo, and in Dispose after an explicit Stop. I still need to check that it does nothing harmful when there is nothing to stop. The tests should pin the order of calls. Disposing a playing control should give NET_DVR_StopRealPlay for its handle, then TPS_ReleaseAll, then NET_DVR_Cleanup, and the camera should see its socket close. In the reconnect test, a second StartVideo should stop the current stream before RealPlayEx opens the next one. A later Stop should then stop only that newest stream and call TPS_ReleaseAll.